When a query result is uploaded, UTC timestamps and numbers in exponent notation in its JSON content need to reach the service exactly as the source gave them. Nothing currently guards this, and a silent date shift or lost precision would corrupt customer data.

The upload path takes the JSON text of a DataQueryResult, built from an ObjectSchema and a raw JSON string, and sends it on as the upload's content. JSON handling in .NET, Newtonsoft in particular, likes to parse ISO date strings into DateTime and write them back, which can drop the trailing Z, turn it into a local offset, or trim the milliseconds. Small doubles such as 1E-07 can come out in another textual form, or with less precision if they pass through the wrong type. I want a test that pins down what the service actually receives, so that any future change to how content is parsed or rewritten shows up at once.

The test uploads a rates schema with a DateTime "at" and a double "rate". It reads the stored upload back through the fake SDI's "GET uploads" control. For the date it checks that the exact string "2024-05-01T10:20:30.123Z" is in the content, Z and milliseconds included. For the rate I compare the parsed value to 1E-07 rather than the text, because writing it as 1E-07 or as a plain decimal are both acceptable. What matters is the value, not its spelling. No production code changes for this. It is a guard test.